A class can implement an interface property through a public property whose get or set accessor is non-public, for example a private setter. The compiler accepts this silently. It should report CS0277, naming the class, the interface accessor and the non-public implementing accessor.

The interface-implementation check reports ERR_UnimplementedInterfaceMember when it finds no implementation. When a matching property is found, it takes no further action. That is why "public int P { get {...} private set {} }" against an interface that declares get and set produces no error. The check matches the property as a whole and never looks at the access of each accessor. For the found case, I cast both sym and impl to PROPSYM. The get accessor is checked first, then the set accessor. I pick the first implementing accessor that the interface also requires and that is not ACCESS.PUBLIC. The code assumes an interface accessor always has a matching accessor on the implementation. That probably holds if matching already requires it, but it needs a look. Only the first offending accessor is reported, so one error comes out per property.

The error points at the accessor's own node. If that node is missing, it falls back to the class declaration. The interface-side argument is the accessor that matches the one flagged. ERR_UnimplementedInterfaceAccessor still has to be added and wired to CS0277 in the error tables. The test pins down the private-set case: the exact message, the position of the set accessor, and both related-location lines.